When an SQL operation expression is evaluated against a row and its right operand is a column or a nested operation, the right-hand value is always treated as a string. The right side should keep its boolean and numeric types, as the left side already does, so that comparisons and arithmetic give correct results.

The left operand is already handled properly. When it is a SqlColumn or SqlOperationExpression, EvaluateArgument resolves it against the row and the current value becomes a literal before the operation runs. The existing comment says the left side keeps string, bool and number types. The right operand goes through the same resolution, but any non-null value is wrapped as SqlValueType.STRING via ToString. A numeric column or nested arithmetic result on the right therefore becomes a string literal. The operation probably compares or adds mismatched types, for example string against number.

I'll make the right branch classify the value the same way. Null becomes the null value instance, a string becomes STRING, a bool becomes BOOLEAN, and everything else falls through to NUMBER. That default assumes any other evaluated value is numeric, which is presumably what the left branch does too, though I should confirm that. I also need to update the comment. Tests should cover a number column on the right compared against a number on the left, a bool on the right, and a null on the right.